The book cover window still uses the host's older output-path check before writing the production or guide PDF and the cover preset. It also still asks easy imposition for the repeat-at-actual-size layout. Elsewhere the app is moving to one host guard that keeps a save from landing on the opened source, and to a single repeat layout. The cover window should use the same guard and the same repeat layout, so saves and imposition behave the same everywhere.

Today the cover window calls EasyImposition.Prepare with the trim box, the geometry's bleed, the chosen paper (falling back to "SRA3"), LayoutMode.RepeatAtActualSize and true. It stores the result as the layout and shows the explanation in the status text. Both save paths, the cover PDF and the .renravikcover preset, call host.CheckNewOutputPath first and then open a FileStream with FileMode.CreateNew. The finishing estimate's SaveReport makes the same call and is moving to host.ProtectSource. So this looks like a host-wide rename or consolidation, and every caller of the old method has to follow, including any in files I haven't touched yet. A project-wide search for CheckNewOutputPath and RepeatAtActualSize should settle that.

For the layout I switch to LayoutMode.Repeat rather than keep a separate mode. I still need to confirm that Repeat, together with the trailing true argument, gives the same actual-size placement the cover relied on. Otherwise the sheet dimensions and the explanation text would change without anyone noticing. The guard must still run before the stream is opened, so a rejected path leaves nothing on disk. CreateNew keeps refusing existing files, and the Button wrapper reports that in status. A test should pin down that saving the PDF or the preset onto the source path fails before any file is created, and that Prepare still returns the same sheet and explanation for a typical cover.